The vWS quad does not build. The line that sends the communicator window size with the "SIZE|width|height" message fails to compile. I need it to build and to send whole-number pixel sizes, scaled for DPI, so that the example host and the tests can run at all.

When the communicator is shown, the code sends "SIZE|" followed by the display width times `scaleWidth`, a bar, then `(ActualHeight - 40)` times `scaleHeight`. Each value is written as `(int)((...)).ToString()`. In C#, member access binds tighter than a cast, so `.ToString()` runs on the double first. The `(int)` then tries to convert a string to an int, which the compiler rejects. I wrap the whole cast in its own parentheses, `((int)(...)).ToString()`, so that the cast happens before `ToString`.

I considered `Convert.ToInt32` or `Math.Round`, but they round where the evident intent is to truncate, and that would shift sizes by a pixel. I keep the plain cast. If `ActualHeight` is under 40, the height goes negative. That stays as it is, and it probably deserves a look later. A useful check is that a DPI scale giving a fractional product still yields a truncated integer in the SIZE string, with no decimal point.